Many source files across the calculation engine and its generated function and copybook code import namespaces they never use. This clutters the headers, creates false dependencies between namespaces and hides what each file really relies on. Each file should import only the namespaces it actually uses, and everything should still build and behave as before.

This file currently imports the namespaces Domain.Interface, Regions, Status.Interface, Table.Interface and Table from FendeVan.Engine.Library. As far as I can tell, nothing in its body refers to types from any of them. It does rely on the Helpers, Rate, Ninject infrastructure and Ninject activation and parameter namespaces, so those imports stay. The same kind of leftover imports run through many other files, including generated Illustration_ACME function classes and Dev_Plan copybooks, so I am doing this as one sweep rather than file by file.

The risk is removing an import that an extension method or an attribute quietly resolves through. Type names can also become ambiguous once namespaces are pruned. I need to check each removal against the compiler rather than trusting an IDE hint. The generated files also need a look, because the generator templates probably emit these imports and would bring them back on regeneration. The test is simply a clean build with no new errors or warnings and unchanged behaviour in the existing engine tests.